The application has no way to change its settings from the user interface. Options such as whether DeviceNet is used, the log file settings and how many packets a log dump holds can't be edited from the main window. Users should be able to open an Options command from the View menu and get a dialog with one page each for advanced options, the log file and the log dump. Pressing OK should write every page's values into the application settings. A value that can't be accepted should show its error and keep the dialog open.

Right now the View menu holds the message and property windows, next and previous error, and Reset Windows. Nothing in the main frame opens the settings panels. The panels themselves follow the IOptionsDlgPanel contract from ApplicationSettings: they are initialised with a Settings object and told to Apply. I need a host dialog for them and a menu command that opens it. I'll add menuViewOptions after a separator at the end of the View drop-down, with the "menu.view.options" text and an "Options" picture.

The handler builds an Options.OptionsDlg from Settings.Instance and a list of (title, panel) pairs, then shows it modally over the frame. The pages are advanced, log file and log dump, with titles from RM. I'll keep the list in its own OptionPages method so adding a page stays a one-line edit. The dialog does the real work. It calls Init on each panel and puts each one on a tab page. The panels fill their controls when they load, so on load it selects every tab once, from last to first, which leaves the first tab selected. On closing with OK it calls Apply on all panels. If a panel throws FormatException, it shows the message and cancels the close, so a bad number never half-closes the dialog. The RM keys for the title, the cancel button and the three page names need adding to the resources.

The menu item wants a picture, and this is a good moment to fix how pictures are found. Today CreateImages adds each bitmap under its name, and callers use string keys: Images.Images[name] for menu items, ImageKey on tool buttons and on the undo and redo split buttons, with the toolbar's ImageList set to Images. The icon is fetched the same way. Keyed lookup in ImageList probably depends on how the runtime tracks keys, and I'd rather not rely on that. So I'll add the bitmaps without keys and add a small Picture(name) helper. It finds the index of the name in ImageNames, which is probably the same array CreateImages walks, so the positions line up. Every button and menu item then gets its Image set directly, and the toolbar no longer needs an ImageList. I'm choosing this over keeping ImageKey on some buttons, because having one lookup path is easier to reason about than two.

There is an edge case. If a name is missing from ImageNames, Array.IndexOf returns -1 and the indexer throws. Those names are fixed in code, though, so a crash at startup is a fair way to catch a typo. It does mean "Options" must be in ImageNames, or the frame won't even build, and I still need to check that list. The undo and redo split buttons keep their Tag and their drop-down behaviour; only the image source changes.

The panel classes and their .resx files live elsewhere. Their forms need placeholder image lists, images and icons, which a small resx-writing tool produces. Nothing in the frame depends on those beyond constructing the three panels.

A test should go through the real path. It opens the frame and clicks View > Options by its resource text. A timer finds the open dialog, flips cbUseDeviceNet, sets logDumpNoOfPackets to 77 and closes with OK. The test then checks that Settings.Instance reflects both values, and it restores UseDeviceNet afterwards so other tests aren't affected.